The automated area runs cannot exercise the main menu's toolbar. Nothing opens the Registration or About dialogs, so neither is under test. A "toolbar" job should drive both dialogs and report what they and the main menu caption show, without hanging under Mono.

Area_Steps maps each job keyword to a routine, and several keywords such as "vision" and "network" hand off to Setup_Steps. Setup_Steps already has a per-area window handler that matches the modal form that pops up and picks the steps for it. The simplest route is a "toolbar" case in Area_Steps that calls a Setup_Steps.Toolbar routine. That routine clicks the Registration button, then About, and prints the menu caption after each. Because the two dialogs open one after the other, the "toolbar" window handler has to match either type, Q_Main_Menu_Registration or About, under that one keyword. A separate keyword for each dialog would not fit, since one job opens both.

The Registration dialog's btn_Close currently calls Dispose(). Probably under Mono the modal loop then waits forever on a dialog disposed from its own button, so I switch it to Close() and still need to check that the FormClosed handler behaves the same. The test should pin down several things: a made-up key passed as the job argument produces the refusal message, the caption still shows the evaluation text, the About window prints its edition and unregistered line, and no ERROR appears.